The handler that removes an installed product uses a cryptic one-letter variable, `s`, for the selected service. The same kind of terse naming shows up across the launcher. Give it a descriptive Portuguese name so the handler is easier to read and maintain. Its behaviour must not change.

In `btnRemoverProduto_Click` the selected list item's `Tag` is cast to `Servico` and held in `s`. The handler then checks that `s` is non-null, has a `Dependencia` and is `Instalado`. If any check fails it shows "Selecione um produto instalado." and returns. Otherwise it passes `s` to `launcher.DesinstalaDependencia`. The logic is fine. Only the name hides what the value is, and elsewhere in the launcher I'm renaming names like `d`, `b`, `tr` and `conn2` to descriptive Portuguese ones, so this handler should match.

I'll rename `s` to `servico`, following the type name. The condition stays the same, and so do the message text, the call and the exception handling. It's a local variable, so nothing outside the method refers to it and no other code has to change. No new test is needed beyond checking that the handler still rejects a missing, dependency-less or uninstalled selection and still uninstalls a valid one.